The battle unit code is hard to read. Several local names and parameters say little or are misleading: the look method's parameter is spelled `lootTarget`, the effect methods take `add` and `rem`, and there are one-letter or abbreviated locals such as `e`, `ft` and `newEff`. The flag in the stun-removal check is called `canEnd`, but it is set when another stun still remains, which is the opposite of what the name suggests. The Instantiate calls also carry casts that add nothing. I want clear, accurate names and no behaviour change, so the next person working on stuns and effects does not misread the logic.

BattleUnit manages effects. AddEffect drops a oneAtATime effect when one with the same name is already in the list. Otherwise it stamps addedTurn, adds the armor, speed and dodge bonuses, runs the stun-resistance roll and spawns the stun visual, and sets invincible. RemoveEffect first looks for the exact instance and falls back to the first entry with the same name. It then removes the entry, destroys any associatedSpecEffect and subtracts the bonuses. For a stun, it clears the stun state only if no other stun effect remains. The logic is fine, but the names get in the way. `add` and `rem` read like verbs, `lootTarget` is a typo for a look target, and `canEnd` becomes true exactly when the stun must not end, so the check `!canEnd` reads backwards.

My plan is a pure rename. Both effect methods take `effect`. LookAt takes `lookTarget`. The shock block uses `shockGlow` and `shockStun`. CreateHudText uses `followTarget`. The stun loop flag becomes `otherStunRemains`, so `if (!otherStunRemains)` says what it means. I am keeping the loop and condition exactly as they are. I considered flipping the flag to a real "canEnd" meaning, but that touches the condition for no gain and risks inverting it by mistake.

I will also drop the `(GameObject)` casts on the two Instantiate calls. That is only correct if the generic Instantiate overload returns GameObject here. It does if `interfaceEffects` is typed as a GameObject array, which is probably the case, but I need to confirm the field's declared type first. If it is an Object array, the cast has to stay.

There are edge cases to check with the renames. AddEffect and RemoveEffect are virtual, so overrides in subclasses may name the parameter differently. C# allows that, but I should look for any caller that passes it as a named argument, such as `add:` or `rem:`, because those would stop compiling. The class has an `effects` list, and the new parameter `effect` differs from it by one letter. I must make sure every `effects.Contains`, `effects.Remove` and `effects[i]` still refers to the list and not to the parameter. I also need to check that no field named `effect` exists in BattleUnit or its subclasses, since the parameter would hide it. Inside RemoveEffect the parameter is reassigned when the name fallback finds a match, and that stays valid after the rename.

The same cleanup applies in the BattleCharacter partial files, for consistency. That covers names like `cellToAttackR` becoming `targetCell`, `extractedX` and `extractedCell`, `b` and `c` for projectiles becoming `projectile`, `num` becoming `hitChance`, and `flag` and `flag2` becoming `isHit` and `isDodged`. Where two branches each declared their own projectile local, I need to keep each declaration inside its own block so the shared name does not collide. The cover-destruction code in the miss branch must still refer to the miss branch's projectile.

Because nothing should change at runtime, tests should pin down the current behaviour. Adding and then removing an effect must leave armor, movementSpeed and dodgeChance exactly where they started. A second oneAtATime effect with the same name must be ignored. Removing one of two stuns must keep isStunned and the stun animation, and removing the last stun must clear them. Removing an effect by a different instance with the same name must still remove the stored one and destroy its associatedSpecEffect. LookAt should still face the target cell on the horizontal plane.